The device-events save-config handler still lives in the Cytebex.QUABEVIA.DM.DeviceServerUIService namespace and imports the old QUABEVIA framework, exception, template and data-provider namespaces. The rest of the device server UI service is moving to Cytebex.POC. This file must follow so the project builds consistently under one product namespace.

Today this handler, DeviceEventsSaveControlConfigHandler, declares itself in Cytebex.QUABEVIA.DM.DeviceServerUIService. It pulls in Cytebex.QUABEVIA.DM.Framework, ExceptionManagement, CommonLogicMgmt and TemplateService, plus Cytebex.QUABEVIA.Common.DataProvider. It already imports Cytebex.POC.Framework, so the file is half migrated. The sibling handlers and DTOs in this service, such as DeviceEventInitialLoadHandler, DeviceResultDetailReader and DeviceDTO, are being moved to Cytebex.POC.DM.*. If this file stays behind, its namespace splits from theirs. Its QUABEVIA usings probably stop resolving once those namespaces no longer exist.

The fix is a mechanical rename of each QUABEVIA segment to POC, in both the usings and the namespace declaration. I keep the same sub-namespace structure so that every type reference in the body resolves unchanged. Adding both old and new usings, or keeping a bridging alias, would only prolong the split. The class body needs no edits. A clean build of the whole service is the real check, along with confirming that no QUABEVIA references remain in this project.